The sort methods on several pages check that the grid's DataSource is not null twice in the same condition, for foods, drinks, ingredients, services and employees. The duplicate check is confusing noise. It hides what the guard is for, and reviewers wonder whether a different check was meant. It should be reduced to one clear check everywhere.

SortFoods, SortDrinks and SortIngredients each open with a guard that tests the same grid's DataSource against null twice, joined by &&. Both operands are identical, so the second adds nothing. Behaviour is the same as a single test: skip sorting when nothing is bound, otherwise cast DataSource to the typed list. The same copy-pasted pattern sits in SortServices and in the employee page's SortDataGrid, so I'll fix all of them together for consistency.

I considered whether the doubled check was meant to be something else, such as a Count check or an "is List<T>" test. The comment in SortFoods says every assignment to that grid's DataSource in that class is a List<Food> or null, so the cast already holds there. The other grids probably follow the same pattern, which I still want to confirm. So I'm keeping the scope to deleting the redundancy, not changing the logic. No test should change. Sorting with no data bound should still do nothing.